The market group summary printed at startup reads something like "min, open <times>, closed now". That pairs "open" with "closed now" and reads as a contradiction. The printed schedule should be labelled so it clearly means the group's trading hours, separate from whether the group is open right now.

For each market group returned by comm.GetMarketGroups, the loop prints the identity, the time zone name, the signed AdjustMins offset, then the literal text " min, open " followed by grp.NormalTimes. After that comes ", open now" or ", closed now", depending on grp.IsActiveAt(DateTime.UtcNow). The word "open" in front of NormalTimes is meant as "opening times", but it sits right beside the open/closed status. So a closed group prints "open … closed now", which is confusing. The fix is to relabel the schedule as "hours". That keeps the word "open" only for the live status.

This is a wording change to a console message and nothing else. The rest of the line stays as it is: the offset format "+0;-0", NormalTimes, and the status suffix. No other code has to change. Scripts or users that parse this output for "open " might notice the new label, so that is probably worth a quick check.